A consumer manager tells listeners only about the first time its consumer comes online. Later changes are silent: going offline is never reported, and a reconnect after a drop is missed. Listeners should hear every online and offline change exactly once.

Right now Update passes an event on only when GetIsAlive() is true and oldAlive is false. It then sets oldAlive to the current state, which is true. Nothing ever sets oldAlive back to false, so after the first online event every later call is dropped. That means offline transitions are lost, and so is any reconnect. The fix is to compare the current alive state with oldAlive and pass the event on whenever they differ. This keeps the "once per change" de-duplication that oldAlive exists for, and it now covers both directions. The doc comments on oldAlive and Update also need to say this.

The test should feed a sequence like true, true, false, true through Update. It should check that listeners hear exactly true, false, true, so the repeated true is swallowed and both the drop and the reconnect come through. For that I need a consumer whose aliveness I can switch, plus a small manager subclass that injects it. The existing stop-without-consumer check can stay in the same test.